The number of configurable store categories is hard-coded as 15 in several places in the settings: the arrays holding each category's name, items and keywords, and the loop that binds the "Category N" config entries. The categories code has its own idea of how many category slots exist, and nothing keeps the two in step. If one side changes, the settings either miss categories or index past their arrays. The settings should follow a single shared count, so that changing the number of category slots takes one edit and nothing else.

Right now `Settings` allocates `CategoryName`, `CategoryItems` and `CategoryKeywords` as arrays of length 15. The binding loop runs `index` from 0 while `index < 15` and builds sections "Category 1" and up. For each slot it asks `ItemCategories.DefaultName(index)` for the default name. So the literal 15 is repeated four times here, and it is also a claim about how many defaults and slots `ItemCategories` supports, which is defined somewhere else. The two facts can drift apart without any warning.

I want one authoritative count that lives with the category logic, `ItemCategories.Slots`. The settings will size all three arrays from it and bound the loop by it. A private constant inside `Settings` would still leave the categories code holding its own copy. Making `ItemCategories` own the number fits better, since it already supplies the defaults per index. The new constant has to be added to `ItemCategories`. It should equal 15 so existing config files keep the same "Category 1" through "Category 15" entries. I still need to look through `ItemCategories` and anything else that loops over categories for other literal 15s and switch them too. It has to be a compile-time const, or at least initialized before `Settings`, because it is used in static field initializers.

A test should check three things. The settings arrays have length `ItemCategories.Slots`. Every index in that range gets a bound entry with a non-null value. `DefaultName` handles every index up to `Slots - 1`.